On the lucky result popup, winning gold keys leaves the count label showing whatever number it held from an earlier result. Players can see a wrong quantity next to the key icon. The label should show the number of gold keys just gained, like the other reward types do.

In the gold key branch of CLucky_Result, I compute num as the difference between result["afAmount"] and result["beAmount"]. I use that value in etc_mLb.text, copy the message into etc_Desc.text, and set the sprite to gift_key_gold. The branch never writes etc_Num.text, though. This popup is probably reused, so the label keeps the value from the previous result, which could be a different reward. According to the existing comment, this is the only amount branch that leaves the label unset, and that fits with the stale value showing up only here.

The fix is to assign num.ToString() to etc_Num.text in this branch, the same way the other amount branches do. I don't want to clear the label centrally before the branches run. That would change behaviour for every reward type just to patch one. One edge case: if afAmount is not greater than beAmount, num is zero or negative and the label will show that value, which matches what the message text already shows. A test should open a different reward first and then a gold key result, and check that the count label equals afAmount minus beAmount.